The state constructors had several parameters renamed so that their names describe what they actually do. Call sites that pass arguments by name, including the PechenegRed enemy's attack state, still use the old names and no longer compile. Every enemy and player setup must build again under the new names, with the same values and the same in-game behaviour.

PechenegRed builds its AttackStateAI with positional arguments: its own context, no start audio, the PechenegRed attack sound, the prepare state's last direction, a force of 10, a duration of 0.32 and the "Attack" id. It then passes 11 through the named argument attackCounter. In AttackStateAI's new signature that slot is called attackPointOffset. The name "counter" never fit a constant like 11 that probably shifts where the attack lands, so the rename looks intended. Because the argument is named, the call breaks at compile time rather than silently binding to some other parameter. That is useful here, since nothing gets misassigned without notice.

I keep it as a named argument instead of switching to positional. The optional parameters after the id could be reordered later, and the name records what 11 means. The value and every other argument stay exactly as they are. PechenegGray passes attackCounter:11 in the same way and needs the same fix. The other renames, such as FmodAudioData's path, DamageState's voiceAudioData and id, and the audio parameters on AttackStateAI, affect other callers. I still need to search the project for any remaining old names. A check should confirm that the project compiles and that PechenegRed's attack still uses an offset of 11, so its hit position does not change.